When Clara's streamed reply carries function marks (pointing, animations and the like), listeners learn that a speech-synced call is coming only once its sentence starts playing. Sentences queued behind the current one stay unannounced until then. Anything that must hold back or coordinate such calls should know about every pending call as soon as its sentence's audio arrives. The calls themselves must still fire in time with the voice, as they do now.

At present the TTS service wires the queue's OnSentencePlaybackStartedWithMarks to ScheduleMarks. For each mark, that method raises OnSpeechSyncedCallScheduled and then starts a ReleaseAt coroutine. Announcing a call and releasing it both depend on playback start, so between QueueAudioChunk and the start of a sentence, listeners cannot tell that calls are pending. This matters more now that scripted speeches run as full streamed turns. Their replies can queue several sentences, and a consumer that sees no pending call may act on a call directly or treat the turn as finished too early. That is probably the case, but the subscribers still need a look.

I'll move the announcement into QueueAudioChunk, right after queue.Enqueue, once for each mark. The playback-start handler keeps only the timing, so I'll rename it ReleaseMarks. Moving the whole handling to enqueue time would lose the sync with the voice, so the release stays driven by the sentence start and the mark's own time. QueueAudioChunk can receive null marks, so I'll iterate over marks ?? Array.Empty. ReleaseMarks still iterates marks without a guard, so what the queue passes there still needs checking.

Clips are enqueued as skippable. A sentence that is skipped or cleared before it plays leaves its calls announced but never released. I need to confirm that whatever listens to OnSpeechSyncedCallScheduled copes with that, or gets told. A test should pin down three things: one scheduled event per mark at enqueue, before any playback; release only once the mark's time within its sentence is reached; and no second announcement at sentence start.